The camera-orbit component keeps its robot reference in a backing field called `robot1`, which misleads readers because it sits behind the public `RobotRoot` property. The project-wide naming cleanup wants field names that match what they hold, so the code reads clearly and stays easy to maintain, with no change in behaviour.

The class stores the robot it orbits in a private field named `robot1`. It is exposed through the public `RobotRoot` property and checked in the update path with `if (robot1 && targetFocus)` before it reacts to mouse input. The name `robot1` hints at a first or second robot, which is misleading because the field just holds whatever root the property is given. Related classes get the same treatment: the robot manager's `currentRobot` becomes `activeRobot`, and `RTCameraController`'s `ImageTargetObj` becomes `panel`. So I'm aligning backing fields with their properties across the codebase.

I'm renaming the private field only, to `robotRoot`, and leaving the public `RobotRoot` property untouched. Outside callers and any serialized or inspector references go through the property, so they shouldn't break. Because the field is private, a compile is enough to confirm that every use inside the class has been updated. No behavioural test is needed beyond checking that orbiting still works once a root is assigned.